The notification repository misbehaves when it is given a rule that cannot be found. Updating a rule, setting its last-triggered date, or changing its status with an unknown id for the company currently fails with a null dereference instead of a clean "not found" outcome. Separately, saving a template company's rule always issues a fresh template id, even when the rule already has one. That breaks the link to copies made from it. Missing rules should be reported cleanly, and an existing template id should be preserved.

In the update path, `SelectForId(companyId, notifications.Id)` can return null, and the comment there already admits that `notificOriginal` is dereferenced further down. The last-triggered-date setter and `UpdateStatus` have the same shape: they load the rule and immediately assign to its properties. So an unknown id, or one belonging to another company, crashes instead of being reported. I'll check for null right after each load and return null. In Update and UpdateStatus I'll also push a `Notificacao_nao_localizada` message through `_notifier`, using the `language` they already receive, so callers get a translated reason. The last-triggered setter takes no language and probably runs from a background trigger rather than a user request, so there it is enough to return null quietly.

For template ids, the block that runs when `CheckIfCompanyIsTemplateRepository` is true overwrites `TemplateId` with a new GUID unconditionally. Its comment says this happens after the GUID set in Add, so any id the rule already carries is thrown away. Copies of the rule then no longer match the template. I'll only generate an id when `TemplateId` is null or empty, and I'll reword the comment to say that an existing id is kept.

This fits the wider cleanup going on in the other repositories (users, profiles), where unknown ids now return null or false instead of throwing. Tests should assert that Update, UpdateStatus and the last-triggered setter return null for an unknown id, and that Update and UpdateStatus notify. They should also check that a template rule keeps its supplied template id, and that a rule of a template company without one gets a new one.